The window-type dispatch in SubForm's initialisation, and the places elsewhere that create or check SubForm windows, mix named type constants with raw numbers such as 2, 5, 20, 34, 64, 105 and 1. Reading the code means checking by hand what each number is, and a value that drifts out of step with its name will send a window to the wrong init routine without any warning. I want every window type in these comparisons and constructor calls written by its name. Behaviour must stay exactly the same: each window type still reaches the same init routine.

Right now the big if/else chain that picks an init routine for a SubForm compares `type_` partly against named constants (TYPE_MEMBER_MENU, TYPE_TRAINING, TYPE_ANALYSIS, TYPE_RACE_READY_RETRY and others) and partly against bare integers. The pairing is already implied by the branch bodies: the branch for 2 calls TYPE_MAIN_MENU_Init, 64 calls TYPE_SETUP_Init, 105 calls TYPE_NITRO_CHARGE_Init, 1 calls TYPE_DIALOG_Init, and so on. MakeWait builds its form with `new SubForm(13)`. The same habit shows up in other partial files: a store update compares against 136, 138, 140, 120 and 155, and a race-ready screen compares against 20 and builds forms with 19, 50 and 105, sometimes in hex such as 0x1b and 0x6b.

Nothing here is broken today. The trouble is upkeep. A reader has to work out that 27 and 0x1b are the same sponsor-contract type, or that 107 and 0x6b are both the technology window. If someone renumbers a type, or a constant and a literal fall out of step, the chain would quietly run the wrong init, or none at all, and the compiler cannot catch it.

The fix is to swap each literal for the constant whose name already matches the init routine it guards. I am not going to turn the chain into a switch or a lookup table. That would read better, but it would also change the structure of a long, order-sensitive chain, and the goal here is a change that is clearly behaviour-neutral. In the other partial classes I use the same constants, writing `SubForm.` in front where the code sits outside the SubForm scope, as the touch-handling file does. Before I make each swap I need to confirm that the constant exists and holds exactly the value it replaces. In a few cases the old literal sits in code that already uses the name somewhere else, which is a good check: TYPE_RACE_READY_RETRY sits next to 20, and TYPE_RACE_MACHINE is built right beside a 20 check. Any value without a constant yet has to be declared, and it has to match.

One edge case is the `type_ == 111` branch, which sits alongside TYPE_RACE_READY and TYPE_RACE_READY_RETRY in both the init chain and the touch handler. I can't yet tell which type 111 is, so it needs a look before I give it a name. Until then I leave it as it is, rather than guess a name and risk pinning the wrong meaning on it. Empty branches such as TYPE_CIRCUIT_INFO and TYPE_NEWS have to stay in the chain, because they stop later branches from matching.

More files use SubForm type numbers than the ones I have listed. Dialog-result checks such as `dialog_.type_ == 50` and constructor calls that take raw numbers need the same treatment wherever they appear, or the codebase stays half converted. I will search for `type_ ==`, `type_ !=` and `new SubForm(` followed by a digit, including hex forms.

For testing, what has to stay fixed is that every window type still reaches the same init routine as before. A simple check is to build a SubForm for each converted constant and confirm that the expected init routine runs. Alternatively, I can assert that each constant still equals its old number (TYPE_WAIT is 13, TYPE_SETUP is 64, TYPE_NITRO_CHARGE is 105, TYPE_DIALOG is 1, and so on), so a later renumbering fails loudly. A clean build plus a quick pass through the main menus, race ready, store and laboratory flows should confirm that nothing shifted.